On the roster page, a schedule picked for a day from the day menu does not reliably get saved when the day is clicked. The save should store that day, show it again after reloading, and Generate should use it for the roster's users.

The saves in this class compare the grid's edits with a table held in `UeUHHfBMYJh`, which is its own field. `GetSituation` keeps the calendar as loaded in `dTableRoster_KeepUnchanged`, but the save compares against `UeUHHfBMYJh`. As far as I can tell, nothing fills `UeUHHfBMYJh` with the loaded copy, though that still needs a look. If so, the save compares edits with an empty or stale table and does not write the day.

I could assign the field wherever `GetSituation` sets the kept copy. But two fields that must always match will drift apart. So I turn `UeUHHfBMYJh` into a read-only property that returns `dTableRoster_KeepUnchanged`, and no caller has to change. The save path also needs a look. `SaveEditedRow` should pass the day from the column caption. The calendar display must expose the columns the save reads. Storing the day's schedule must also set its shifts. A test should set schedule 7 on one day, save it, reload it, and check that Generate returns 7.